When a 046 deposit is rasterized, the form pages are written out under their display titles, such as "Titular real0002.tif". Titles can contain spaces and accents and need not be unique, so the file names are fragile. Form pages should instead be named from their page number, as PG plus that number. The title should still appear printed on the page image.

At present the IURE visualization manager builds one Full per page of the visualization JSON and sets NomFull from the page's "titulo". That same string is escaped and drawn as the heading text of the SVG. The rasterized TIFF takes its name from NomFull plus a sequence number, so the output contains names like "Datos de la sociedad0001.tif" and "Presentación0003.tif". I want NomFull to be "PG" followed by the page's "pagina" value. The visible heading should keep reading "titulo" directly from the JObject, not from NomFull, so the picture does not change.

The agent test has to follow the change. The expected sorted file list becomes GrafoTR.pdf, PG10001.tif, PG610002.tif, PG620003.tif and TITULARREAL0001.tif. The page that used to be "Titular real0002.tif" is now "PG610002.tif", and the bitmap check should open that file and still expect a width of 2480 for A4 at 300 dpi. The test comment needs updating too. The ordinal sort still sets the order, and GrafoTR.pdf now comes first. Other users of NomFull probably need a look, in case something expects the title there.